The focus detail view breaks when it is prerendered. It starts its real-time update connection during parameter/initialisation handling, which calls into JavaScript before any interactive render exists. If the JS call fails or the circuit drops, the whole view errors out. The view should render normally, connect for live updates once it is actually rendered, and degrade gracefully with a logged warning when real-time updates can't be set up.

Right now, when a FocusKey is set, the view creates the debounce timer, builds a DotNetObjectReference and immediately awaits JS.InvokeVoidAsync("DispatchSse.connect", …) inside the lifecycle method. During prerender there is no JS runtime to call, so that interop throws and takes the render with it. The same happens if the connection drops mid-call. JS interop belongs in OnAfterRenderAsync, which only runs once the component is interactive. I'll keep the decision where it is and just set a private _connectSse flag there. Then in OnAfterRenderAsync I check the flag and FocusKey, clear the flag first so the connect runs once each time the flag is set, and only then create _dotNetRef and invoke connect.

I'm choosing a flag over a firstRender check because FocusKey can change on later parameter sets, and each change should reconnect after the render that follows. I'll catch JSException and JSDisconnectedException and log a warning naming the FocusKey, so the view keeps working without live updates. One thing still needs a look: whether an earlier _dotNetRef is disposed before it is overwritten on reconnect. Tests should pin down two things. Prerender must make no interop call. The first interactive render must call connect exactly once with the FocusKey, and a JSException from it must be logged, not thrown.